The dashboard gallery hardcodes 240 as the minimum board tile width, and it does so in two places: the loaded grid and the loading skeleton. The two layouts should take the minimum width from one shared definition. That way they always compute the same column count, and a later change to the tile size cannot make the skeleton and the real grid disagree.

In ReactorDashboardGallery, both the main grid builder and the static Skeleton(double width) method call PageResponsiveLayout.TileColumns with the content width, the literal 240, int.MaxValue and a gap of 12. The comment says tiles are at least 240 wide, but nothing ties the two call sites together. If someone tunes one of them, the skeleton would show a different number of columns than the grid it stands in for, and the page would jump when loading finishes.

I will point both calls at DashboardsPresentation.BoardTileMinWidth, which probably already exists alongside other dashboard presentation values. I need to check that it exists and still equals 240 so the layout does not change. I am leaving the gap of 12 and the int.MaxValue maximum as they are, since the task only concerns the minimum width. A useful test is that at a few widths the gallery and the skeleton produce the same column count, and that this count matches TileColumns called with BoardTileMinWidth.